The companion window code in the launcher calls routines by names that no longer match what the launcher class provides: the dashboard clock's client refresh, the periodic update check, and the docking of the companion to its screen corner on load and after display-settings changes. The launcher should build again, and these timers and events should drive the launcher's current scan, poll and dock behaviour.

Three call sites in the companion setup use stale names. The one-second dashClock tick calls UpdateClients every 15th tick. The five-second compPoll tick calls CheckForUpdate every 15th poll, about every 75 seconds, and ScanClients on every poll. The Loaded and user-preference handlers call RepositionCompanion. The class probably no longer defines UpdateClients, CheckForUpdate or RepositionCompanion, so these calls need to point at what it does provide. ScanClients is the client scan that compPoll already uses. DockCompanion is the docking routine, and it guards against re-entry with compDocking. Poll already does the whole periodic job: it returns early under RenderOnly, refreshes the dashboard through Dash, skips the release check when the launcher is not ready, is busy or the game is running, and runs a full Check only for a newer signed release.

I will call Poll(null, EventArgs.Empty) directly instead of writing another update wrapper, so the gating lives in one place. Poll is async void, so the tick fires and forgets it. Its own try/catch covers the release-check part, and I would take another look at how Dash handles failures. The preference path still docks only when HasSide is set and no drag is running. StyleCompanion must exist before Loaded can call it; a matching definition comes with it.

A test should check that the project builds, that the companion docks to its corner on load and after a display-settings change (but not during a drag), and that the update check runs on every 15th poll while the client scan runs on every poll.